The runtime log isolation code names the path to main/debug.log `literal` in both HasLog and PreserveFromVerifiedAuthority. It is a computed path under the generation root, not a literal, and the name hides what the value is. Sibling generation files have the same kind of misleading local names, such as `stable`, `repeatable`, `expectedHistory`, and single-letter names like `i`, `o` and `d`. Please rename these locals so each names what it holds. Behaviour must not change, including every check, every exception code and the order of operations.

In GenerationRuntimeLogIsolation, HasLog builds the path with GenerationPath.UnderRoot(generationRoot, "main/debug.log") and passes it to RequirePlainFileOrAbsent. PreserveFromVerifiedAuthority builds the path to debug.log under the owned "main" directory. The same variable then goes to TryGetPlainFileIdentity, OpenRuntimeLogRenameLease and CaptureImmutableFile during the three-way identity check that throws RUNTIME_LOG_SOURCE_CHANGED. Every one of those uses is a filesystem path. Calling it `literal` suggests an unprocessed string constant, which misleads anyone auditing the lease and identity comparison. `logPath` says what it is.

This is a pure rename, and I am doing the same across the sibling files. In the durable publish code, `stable` becomes `stagedPath`, because it is a randomly named staging file that is not stable at all. `repeatable` becomes `targetExpected`, because it means the target must already exist. `expectedHistory` becomes `historyDirectory`, and `ancestry` becomes `groupName`, since it is the 64-hex parent segment. In KeepDataInstallation, `i`, `o` and `d` become `journal`, `objects` and `decision`. I am not extracting helpers or restructuring the checks even where the code repeats itself. For example, the closed-history v1/v2 comparisons could be folded, but that would mix a behaviour risk into what should be a review-by-eye rename.

The main hazard is a missed occurrence that silently binds to another variable, or shadowing. In PreserveFromVerifiedAuthority, `logPath` has to be used consistently from the declaration through the using block around line 114. I will check that no existing `logPath` is already in scope there. The compiler will catch any leftover `literal`. Existing tests of runtime log preservation, atomic replace presence mismatch and retire-directory validation should pass unchanged. No new test is needed beyond confirming that the exception codes are identical.